The host diagnostics dump reports the profile, server time, boot point and notification session. It does not say which live-ops segment the player is in. When segmented content such as asset bundles or support settings behaves oddly, nobody can tell from the dump which segment was applied. The segment should be listed, or "none" when there isn't one.

The diagnostics writer prints one line per fact. After the server time it prints "Boot point" and "Notification session". The segmentation data on the game state is never printed. The tests now get their segments and asset-bundle configuration from the fake server at boot instead of writing `segmentationData` by hand. That makes it more useful to confirm in the dump what actually arrived. I'll add a "Live-ops segment" line right after the server time line, so it sits next to the other server-sourced facts.

For edge cases, `state.segmentationData` can be null when nothing was received. `segmentId` can also be an empty string, and I treat both as "none". I'm not guarding against a null `segmentId`, which probably defaults to an empty string, but that still needs a check. Ids like "seg_a;seg_code" should print exactly as given. A test should boot with a segment on the server and assert the id appears, and also boot without one and assert "none".